Some test steps in the agent's test suite run code that pumps messages while it waits, and tests also need several message boxes in a row answered. Today such steps run off the UI thread and can spin forever. Only a UI-owning test can run them on the UI thread, and only one message box can be pre-answered at a time, so multi-question tests juggle threads. Tests should run such code on the UI thread, as the program does, and should be able to answer several dialogs up front.

At present Run(step) invokes the step on the pump control's thread. It is an instance method, so a test that has no main window object has no way to get onto the UI thread. The mail tests call SendMessage and similar methods directly. If that code waits through Global.ApplicationWait, it pumps messages on a test thread, where it can probably spin forever. Answer(result) sets a single answer, and the watcher resets answer to None after one click. That is why AnswerYes starts a thread and re-arms the answer once per question, polling Answered between them.

I'll move the body into a static OnUiThread that first calls StartUiThread and then invokes the step on pump. Run simply forwards to it, and the mail tests can wrap their steps in it. I still need to check that StartUiThread can be called again safely when the thread is already running. Answer gets an optional count, stored in a static answers field. The click handler decrements it and returns to None only when it reaches zero or below, so the default of 1 behaves as before. Answered keeps the text of the last box. AnswerYes can then call Answer(Yes, count), run the step directly, and assert that Answered is set. A test should pin down that count boxes are each clicked Yes and that the box after them falls back to OK/No.